Many source files in the PV Core services pull in namespaces they no longer use, such as leftover rules, import and engine namespaces. This clutters the headers, hides real dependencies between projects and gets in the way of later decoupling. The using lists should name only what each file actually uses.

This file imports Lanlavik.PV.Core.Rules.Plot, Lanlavik.PV.Common.Rules.Plot and Lanlavik.PV.BasicConcept.Tools.Rules, but probably nothing in the body refers to a type from them. I will drop those three directives and leave the other imports alone, including System.Linq.Expressions and both SqlClient namespaces. The cleanup is spread across many files, so the same has to be done in the other service and data-access files that carry stale Rules, Import, Map or Sync imports.

The risk is not dead code but ambiguity. A directive that looks unused may still resolve an extension method or a simple type name, so every removal has to be checked by the compiler rather than by eye. Going the other way also matters: once a namespace is gone, a name that used to clash between two namespaces may resolve differently or stop being ambiguous. In one import service, a local alias to Lanlavik.PV.Common.Parcels.Plot.Plot fixes which Plot the name means. The test is a clean build of the solution with behaviour unchanged, and the existing tests should still pass.